The pace clock controller builds its scoreboard mappings from bare numbers: a 12-lane loop count, the lane channel offset and channel 23 for time of day. These duplicate values the default mapping helper also hardcodes. The two should share one named definition so they cannot drift apart.

Right now ServerPaceClockController loops i from 0 to 11. It maps module i+1 to channel 1+i, then adds module 22 on channel 23. The comment above says exactly that: modules 1 to 12 go to channels 1 to 12, and 22 goes to 23. The default ScoreboardMapping helper builds the same channel layout with its own copies of those numbers. Meanwhile it is switching its channels to SwimmingConstants names such as ScbdBaseLaneChannel and ScbdTimeOfDay. If the controller keeps its literals, a later change to the channel scheme would update one place and silently miss the other.

I'll bound the loop by ScoreboardDefaults.ScoreboardLaneCount and use ScbdBaseLaneChannel plus i for the lane channels. The time-of-day channel becomes ScbdTimeOfDay. Module numbers stay as they are, MappedModule = i + 1 and 22, since this change is about channels. I still need to confirm that ScoreboardLaneCount is 12, ScbdBaseLaneChannel is 1 and ScbdTimeOfDay is 23, or the output changes. The capacity of 31 and the comment can stay. A test should assert the exact module-to-channel pairs this method produces.